Registration now has a card check step between setting the passcode and finishing, but the registration pages still show a two-step progress bar, so the new step does not appear in it. The registration pages also do not give the wizard view model a way to report that it has moved to another step, so opening a registration page with that view model probably fails. Registration should show every step and work with the wizard's view model.

Today RegistrationBasePage creates its Controls.ProgressBar with StepCount = 2, and its summary says Progress is 0 or 1. With the card check between passcode and completion, the step values become 0 activation, 1 passcode, 2 card check and 3 done. So I raise StepCount to 3 and update the summary to match. I still need to check that ProgressBar treats a Progress equal to StepCount as fully complete, and that each registration page, including the new card validation page, sets the right Progress value.

The page shows one of its InnerViews through the CurrentViewIndex bindable property and ShowCurrentView. The wizard view model has a ChangeView delegate that it probably calls when it moves between steps. No page assigns it, so that call probably throws. The route test, which opens every page with its view model from the mock services, should catch this. The page already follows CurrentViewIndex, so it has nothing extra to do on a move. I therefore set ChangeView to a delegate that returns a completed task in OnBindingContextChanged whenever the new binding context is a RegistrationWizardViewModel. A null check inside the view model would also work, but it would spread into UI.Model. Assigning the delegate from the page keeps the contract explicit. Any other binding context is left alone, and a later rebind assigns the delegate again. A test should open each registration page with the wizard view model, step through CurrentViewIndex without errors, and check that the progress bar has three steps.